The health canvas is not yet covered by any test. I want one that shows it displays exactly one heart per remaining life: all hearts are visible at full health, and when health drops, only as many hearts stay active as there are lives left.

HealthCanvas holds a hearts list and a CurrentHealth value. Its graph writes the player's health into that value, so a test can drive it directly and does not need to wire a whole player into it. I build the GameObject inactive, add the component, parent three heart objects under it and add them to hearts, and only then activate it. Its start-up logic probably reads the list, so building it inactive keeps that logic from running before the hearts are there.

After one EngineHost.Step every heart should be activeSelf. Then I set CurrentHealth to 1 and step again, and I expect the pattern true, false, false. That pins down the ordering: the first hearts stay on and the later ones turn off. It also shows the canvas reacts to a later change, not just its first update. The other test-helper edits in this batch are separate cleanup.